The label-type list (rodzajeetykiet.txt) and the loss-reason list (powodystrat.txt) are not read from or written to the application's data folder on the device. If someone puts a customised list in that folder, it is ignored and the built-in defaults appear instead. The defaults are also saved somewhere other than that folder. Both lists should be loaded from the application folder, just like the other data files. When a list is missing or unreadable, the defaults should be saved there. This way a list placed next to the databases takes effect.

Each time one of these screens opens, the code builds a new DataTable and calls ReadXml on Program.ApplicationPath + "\\rodzajeetykiet.txt", or on the matching powodystrat.txt path. If that throws, the catch block fills in the default rows ("Promocyjna", "Bocian", "Uszkodzone", "Przeterminowane", "Inne" and so on). It then calls WriteXml with WriteSchema to the same concatenated path. On Android the directory separator is "/", not "\", so the backslash does not start a new path component. The resulting name is probably read as a single file next to the application folder, named after the folder plus a backslash plus the file name. Reads and writes agree with each other, which hides the problem. The file is still never the one inside ApplicationPath, which is where a user or an import would put it.

Other code in the app already builds its paths with Path.Combine, for example the imp_maxminout.db handling. So the straightforward fix is to use Path.Combine(Program.ApplicationPath, "...") for every read and write of these two lists. I prefer that to swapping "\\" for "/" in the string. Path.Combine picks the platform separator and copes with an ApplicationPath that already ends in a separator. It also keeps these call sites consistent with the rest of the code. The powodystrat.txt block appears twice in this file, in two separate handlers. Both copies need the same change, both for the read and for the fallback write; otherwise one screen would read a different file than the other writes. The other two modified call sites (rodzajeetykiet read and write) are done the same way.

One edge case is a device that already has a list saved under the old odd name. After this change that file is no longer read. The first time a screen opens, the defaults are probably written into the real folder, so any customisation saved at the old path would have to be re-created. I accept that, because the old location was never one anyone could sensibly reach. Whether other files build paths to these two lists with the same string concatenation still needs a look, so that every reader and writer agrees on one location.

A test should drop a hand-written powodystrat.txt into the application folder, which in the test harness is probably u.Dane. It should then open the losses screen and check that those reasons are offered rather than the defaults. A second test should start with no file and check that, afterwards, powodystrat.txt (and likewise rodzajeetykiet.txt) exists inside the application folder and holds the default rows.